The enum of portal services ends at Unknown. It cannot name payroll, payslip, invitation, P60/P11d, My Details or workplace-view services. Names that callers commonly use, such as "Docs", "Cake" or the "Online…" forms, do not resolve. These should map onto the existing services.

Today the services enum in ExportDocuments.AppServices.Interfaces lists the known services and closes with Unknown. Anything outside that list has no value. Callers that use other names, like Docs, Cake, Starters or OnlinePayslips, cannot parse into it. I am adding the company and employee services (Payslip, Payroll, PayrollGroup, CakeHRInvitation, EmployerPortalInvitation, MyDetails, P60s, P11d, WorkplaceViewWithPayroll) after Unknown. Because the members use implicit numbering, appending them keeps every existing value stable. Inserting them earlier would shift stored or serialised numbers.

For the other names I want aliases, not new values, so Docs and OnlineDocuments both equal Documents and Cake equals Hr. The catch is that an aliased value has more than one name. ToString may return either, and a switch cannot list an alias next to its target. Payslip and Payslips are also easy to confuse. Tests should check that each alias name parses to its target value and that the existing numeric values stay the same.